When a TouchInputHelper is destroyed, it already detaches its stage focus listeners, but text fields bound through it keep listening. If one of those fields gains or loses focus later, it calls back into the destroyed helper, which can open or close the touch keyboard when it should not. Destroying the helper should fully disconnect it from every field it was bound to.

Right now OnDestroy only handles stageRef. It removes the FOCUS_IN and FOCUS_OUT listeners pointing at onTouchKeyboardFocusIn and onTouchKeyboardFocusOut. The method that binds a single TextField adds those same two listeners to the field, but nothing keeps a reference to that field. So at teardown the helper has no way to reach the fields again, and their delegates still point at the dead component. I'll keep a List<TextField> of every field passed to that method and loop over it in OnDestroy, removing both listeners from each one. That follows the stage cleanup that already sits next to it. The other idea, having callers unbind their own fields, depends on every caller remembering to do it, so I'd rather the helper tidy up after itself.

Some edge cases. If the same field is bound twice, it goes into the list twice, so removal runs twice. That is probably harmless, but I still need to check how removeEventListener handles duplicates. A field destroyed before the helper stays in the list. I should check that removing a listener from a disposed display object doesn't throw. A test should bind a field, destroy the helper, then fire a focus event on the field and confirm neither handler runs. It should also confirm that stage cleanup still happens.